Setting a dead zone on JoystickC1 currently does nothing: a knob nudged only slightly off centre still reports a non-zero axis, so Katy drifts or leaves idle. Small movements inside the dead zone should read as zero. Separately, other joysticks are not always told when this one latches a finger.

At the end of the update, `position.x` and `position.y` are computed as the knob's offset from `defaultPos` divided by `radius`. After clamping, each axis lies in -1 to 1, but `deadZone` is never consulted. I will zero each axis on its own when its absolute value is below the matching `deadZone` component. Doing it per axis rather than on the combined length means a mostly vertical push still gives a clean vertical reading. The comparison is strict, so a value exactly at the threshold passes through. The test should set `deadZone` to (0.5, 0.5), press the knob a little off centre, hold it for a few frames, and check that Katy stays Idle at her starting position.

While I'm in this code, I'll fix the latch handling. The loop that calls `LatchedFinger` on the other joysticks sits inside the branch that resets `tapCount` to 1. So when a touch probably counts as a repeat tap inside the tap window, other joysticks are never told, and they could grab the same finger. I'll move that loop out of the branch so every latch tells them.